This gameplay script is hard to read because several names say the opposite of what they mean or say nothing. The level 94 flag is called "not done" but is set once the answer has been scheduled. Other names are vague: clone1, refObj, linearFilter, and one-letter parameters. Separately, the digit picker wraps backwards to a hard-coded index 5, which silently assumes the digit list always has six entries. I want names that describe what they hold, and the wrap to land on the list's real last entry. Nothing else in gameplay should change.

The level 94 branch in Update schedules Level94RightAns with Invoke once ropCount reaches 3. A bool guards it so it is queued only once and not every frame. That bool is named islv94NotDone, yet it starts false and is set true at the moment the work is scheduled, so "not done" reads backwards. The comment above it repeats the misleading name. I'll call it islv94Done and update the comment. The condition and the assignment keep the same logic: the negated check, then setting it true. Only the name changes.

The shake detection in the same update loop builds a vector from only Input.acceleration.y. It lerps lowPassValue toward acceleration by lowPassFilterFactor and tests the squared magnitude of their difference against shakeDetectionThreshold, alongside the full deltaAcceleration test. The names linearAcceleration, linearVectorFilter and linearFilter hide what each one is. verticalAcceleration, filteredValue and verticalDelta match the comment about a shake along y. I am not touching the arithmetic. Whether subtracting a full filtered vector from a y-only vector is what was intended is a separate question. This pass is about readability.

Several other locals are renamed for clarity. clone1 in the level 88 completion path becomes clone. It is the only clone in that block, and its name is set to "LevelCompletion" right after, which matters to whatever looks it up by name. That string stays. refObj in CompleteAns becomes nextLevel, because it is the freshly instantiated level that is named, parented and stretched. The parameter c in Level93FillBlank becomes letter, and c in Level96TapNo becomes digit. These are public methods, probably wired to UI buttons with a string argument set in the inspector. Persistent listeners bind by method name and argument value, not parameter name, so renaming parameters should not break those hookups, though it is worth a quick check in the scenes. The method names stay as they are. So does the "Level94RightAns" string passed to Invoke, since that lookup is by name.

The one behavioural change is in the digit picker near the end of the file. When the index leaves the valid range, the else branch resets i to 5 and shows TotalNumeric[i]. Judging by the shape, this is probably the wrap when stepping below zero. The hard-coded 5 is right only if TotalNumeric has exactly six entries. If the array grows, the wrap skips the tail. If it shrinks, the index is out of range. Setting i to TotalNumeric.Length - 1 ties the wrap to the data. I prefer that over a named constant, which would still duplicate the array size and could drift from it.

Edge cases: with a six-element array the result is identical to today. With an empty array, Length - 1 is -1 and the indexing still throws, just as index 5 would. That case is not addressed here and still needs a look if an empty list is possible. I should also confirm the matching forward wrap in the other branch resets to 0 rather than to a hard-coded value, so the two directions stay symmetric.

For tests, the useful things to pin are these. Stepping backward from the first digit should show the last element of TotalNumeric for arrays of different lengths, including the current one. With ropCount held at 3 or above across several frames, Level94RightAns should be invoked exactly once. The remaining renames are covered by the project compiling and the level 88, 93, 96 and completion flows behaving as before.